The UIChanged, PlaneCutLineClicked and RegionCreated events on the medical viewer cannot be subscribed to. Each declares only a remove accessor, which C# rejects, so the code does not build. Callers need to attach handlers, and the subscriber counts must stay accurate.

Each of these three custom events has a remove accessor that unsubscribes the handler from its backing delegate (_UIChanged, _planeCutLineClicked, _regionCreated). It also lowers a subscriber counter, clamped at zero. The PlaneCutLineClicked and RegionCreated comments say the native callback is detached only when that counter reaches zero. Nothing ever raises the counter, and C# requires a custom event to declare both accessors. As written, these events do not compile, and no handler can be attached.

I'll give each event an add accessor that combines the handler into its backing delegate and increments its counter (_UIChangedSubClassed, _planeCutLineClickedSubClassed, _regionCreatedSubclassed). That mirrors the existing remove. I keep the explicit accessors rather than switching to a field-like event, because the remove logic depends on the count. The add accessors do not attach a native callback themselves. Where that attachment happens, and whether it reads these counters, still needs a look. A test should check three things: a subscribed handler fires; add followed by remove returns the count to zero; removing a handler that was never added leaves the count at zero.